When the server's game vars name a newer version of the game, a signed-in player is never told about it. After the player's data loads, they should see a dialog asking them to download the new version, so players on old builds learn they need to update. Players on a current version should see no such prompt.

Today, once the player's data loads, ManagerNetwork resumes PvP polling and logs "Player data loaded", and nothing else happens. The game vars arrive with the data, but nothing looks at the latest version they advertise. I plan to check data.gameVars right after that log line with an AskForDownloadNewVersion helper. If it returns true, I open an information dialog through ManagerUIMain.instance.ShowDialogGeneric, using a localized NewVersionDialog_Msg string. I guard against a null ManagerUIMain.instance, because data can load before the UI exists, for example in headless test runs. The helper, the localization key and the test server's vars option all still need to be added.

The tests should cover both cases. The existing run against the default server should show no dialog text in the output. A second server, started with a vars file setting latestGameVersion to "1.6", should produce "A new version of the game is available." after waiting and showing the screen. This probably assumes the client's own version is older than 1.6.